Across the game's scripts, the current scene name is read into throwaway locals like `i`, `s`, `n` and `ln`. That makes the level-based difficulty and Day/Night checks hard to follow. They should use descriptive names, and gameplay must not change.

In `ObjectToHide`, the startup code reads `Application.loadedLevelName` into a local called `i`. It then divides `dec` by 0.8 if the name contains "2", or by 0.6 if it instead contains "3". A one-letter `i` reads like a loop index, not a scene name. The other scripts have the same pattern under `s`, `n`, `s1` and `ln`. I'll rename this local to `levelName` to match what I'm doing in `ObjectToSet`, `Volume`, `Transition`, `SetPoint` and the player UI scripts. Those scripts also get clearer names for split parts and parsed amounts.

The behaviour must stay identical. That means the same `Contains` order, so a name with both "2" and "3" still follows the "2" rule, and the same divisors. The existing comment already describes this and can stay. This is a pure rename, so nothing new needs testing. A quick check that `dec` still ends up 0.0125 in a "2" level and about 0.0167 in a "3" level is enough. I also need to confirm nothing else in the method still refers to `i`.